In the article sticker window, the code that builds a weight barcode stores the article's first live identifier row in a local called `Weight`. The window also has a weight input of the same name, so the code reads as if the barcode came from the weight field. The same file also spells out fully qualified names for the parser helpers and the exception type. I'd like this code tidied so it reads clearly, with printing and barcode behaviour left exactly as they are.

The query against `ArticlesIdentifiers` selects the first non-deleted identifier for the article. Its result is held in a local named `Weight`, and the barcode is then taken as the first six characters of `identifier_identifier`. The name is misleading. `GetWeightAmount` reads `Weight.Text` from the window's weight input, so inside the barcode method the local hides that member and suggests the barcode depends on the entered grams. I'll rename the local to `Identifier`, which matches what the row holds. The explanatory comment already says where the six characters come from, so it stays. The known throw when there is no live identifier, or one shorter than six characters, is a separate concern and is not part of this tidy-up.

The print handler and `GetWeightAmount` call `AvaloniaTools.Parsers.ParseInt` and `ParseDouble`, and the catch clause names `System.Exception`. I'll shorten these to `Parsers` and `Exception`. Before relying on that, I need to confirm the file's using directives make `Parsers` resolve to the same class without ambiguity, and that nothing in scope shadows `Exception`. If the directive is missing, it has to be added, or the short form won't compile or could bind to something else. I'm leaving the local `Amount` in the print method alone; it coexists with `this.Amount` and is read explicitly through `this`.

Nothing here should change behaviour, so any check should pin that down. The barcode should still be the first six characters of the first live identifier. An empty or zero amount should still print one sticker. The weight "1250" should still give 1.25 kilos.